In the hint star animation, every star's fade-out is driven by the first star's timer, not its own. Stars whose timers differ from star 0's fade at the wrong moment. Each star should fade according to its own phase-3 clock, consistently across all levels.

In phase 3 of the hint animation, each star's X and Y position is already computed from its own timer, timeOfAnimationHint3[i]. The alpha, though, subtracts (timeOfAnimationHint3[0] - 5) / 2 from alphaZvezdiceZaHint[i], so every star fades on star 0's clock. If a star's timer doesn't match star 0's, for example because it started later, its fade falls out of step with its own motion. It can go invisible early or linger. Indexing the fade with i matches the position code and is the smallest fix. Forcing every timer to stay in sync would hide the problem without making each star self-consistent.

The clamp at 0 stays as it is, so a star past its window still ends at zero alpha. The comment that describes star 0 driving the fade has to be rewritten. The same expression appears in many level classes (Level01, 02, 04, 05 and others), so I'm fixing it everywhere. A test should give two stars different phase-3 times and check that each one's alpha follows its own timer.